Some assignments in the reports form go through single-use temporaries that add noise without adding meaning. At load time the Excel process snapshot is kept in an intermediate `pr` before being turned into a list. In three export paths, the student's birth date (`AluFNaci`) is converted into a local misleadingly named `strVal`, even though it holds a DateTime, and only then formatted as dd/MM/yyyy. These spots should read as direct assignments with no change in behavior, so the code is easier to follow and the misleading name goes away.

When the form finishes loading, it calls Process.GetProcessesByName("EXCEL.exe"), stores the array in `pr`, and then assigns `pr.ToList()` to `lst`. `pr` is never read again, and the comment nearby says toolStripExpExcel_Click rebuilds the list before using it, so collapsing this into a single expression assigned to `lst` changes nothing. Three row-writing loops share the same pattern. When `dr["AluFNaci"]` is not DBNull, they convert it with Convert.ToDateTime into `strVal` and then set `fecNac` with ToString("dd/MM/yyyy"). The name `strVal` suggests a string, but it holds a DateTime, which misleads anyone reading these loops.

I'll chain the conversion and formatting straight into `fecNac` at each of the three sites. I considered pulling a small helper for the birth-date formatting, since the block is duplicated. That would add a new member and widen what a tidy-up needs to touch, so for now I'll keep the duplication and only inline the expression. Removing the whole statement also gets rid of the bad name without having to pick a better one. The DBNull guard stays exactly as it is, so rows with no birth date still leave `fecNac` unchanged. Conversion failures on bad data behave the same, because the same Convert.ToDateTime call still runs. The format string is identical, and it still goes through the current culture.

A test only needs to check that behavior is unchanged. For a row with a birth date, column 2 gets the date as dd/MM/yyyy, and for a DBNull birth date, column 2 gets whatever `fecNac` held before the check. No other members or callers are affected.